The facility-data handler tells runway, helipad and gate replies apart by comparing the request id against the bare numbers 2, 3 and 4. A comment warns that reordering or inserting members of the request enum silently breaks this dispatch. The handler should instead follow the request enum itself, so edits to that enum cannot misroute facility data.

Right now Simconnect_OnRecvFacilityData branches on data.UserRequestId equal to 2, 3 or 4. Those numbers are the ordinals of GET_RUNWAYS, GET_HELIPADS and GET_GATES in DATA_REQUESTS, and the comment above the branches says as much. If someone adds a member ahead of them, runway records could go to the helipad branch, or be dropped entirely, and the compiler would not object. The fix is to compare against the enum members, cast to uint, so the dispatch follows the enum. I can then remove the warning comment. I'm keeping the if/else chain rather than moving to a switch, which keeps the change small. The branch bodies, including the check that skips Type 0 airport-level records, stay untouched.

The facility requests are probably issued with these same enum members as request ids, so sender and receiver stay in step. That still needs a look. A test should reorder or insert enum members and confirm that each reply type still goes to AddRunway or AddGate as it did before.